When a tag has several occurrences and a handler takes one of them, the scan of the next occurrence can start in the wrong place, so some of its entries are skipped or misread. Metadata that is exactly a bare "_xx:" prefix is also misclassified. Both should behave predictably.

In the multi-occurrence loop, once a handler claims an occurrence I set r = metadata.Length to end the scan. I do this right after the continue, before the strongest result is kept and before the early return. The intervening code probably moves metadata on to the next occurrence. If so, r holds the old occurrence's length, and the next occurrence is not scanned from its first entry. I want to move the assignment after the result bookkeeping and the return check, so r reflects the next occurrence's metadata. I'll rewrite the comment to say that. I keep the handled > result comparison and the early return as they are.

The single-entry check treats a string shorter than 4 characters, or one not shaped like _xx:, as plain. A 4-character "_xx:" has nothing after the colon, so I'll make it count as plain too by using <= 4.

Tests should cover two occurrences of differing metadata lengths, with a handler taking the first, and the exactly-4-character prefix case.